When a player leaves Slot 424 partway through free spins and comes back, the machine does not pick the feature up again. The start of the game should continue the remaining free spins from where they stopped, then reach the end-of-free-spins popup and return to idle, the same as a free spins round played from a paid spin.

Today the Slot 424 state machine module registers its own behaviours on the game state machine. These include the end-of-free-spins behaviour (its response is told on entry and its ways out wait for it), the instant win state after a stop, and the re-spins states and adapter. Nothing covers free spins that were already running on the server when the machine starts. A recovered session therefore has no state to enter, and the remaining spins never play. The PierreMaas machine already has a behaviour for this, PierreMaassFsRecoveryBehavior. It is generic over the response type, so I plan to register it with SpinResponse as another IStateMachineBehavior, per lifetime scope, like its neighbours. That avoids writing a 424-specific copy. I'll check that it needs no PierreMaas-only services. The class summary has to say that the recovery's response is also told on entry.

The feature test gets a recovered case. It posts the paid spin and one free spin to the server before the game starts, blocks further scatters, and leaves one free spin. It does not click spin. It should pin the path FreeSpin, Stop, EndOfFreeSpins, Idle. That also confirms that the recovery does not clash with the end-of-free-spins behaviour.